The status menu, along with several other menu screens, fails to build: its check for "is the player not on the default input mode" names an enum member on the input controller that does not match what the current input field actually is. Each menu spells this check differently. The menus should compile again, and the face buttons (item A/B/C/D) should still move the selection only when the active input is not the default mode.

Each of the four direction checks in the status menu moves the selection on a directional input, or on an item button when `InputController.current.myInput` differs from `InputController.MyInputController.Player1`. The other menus compare the same field against `InputType.KeyboardMouse`, `MyInput.Default` and `InputType.None`. Those cannot all be the type of `myInput`, so probably most or all of them do not resolve. I could pick one real member name and use it everywhere, but that first means checking in the input controller which enum and which member are correct. Comparing against the literal 0 avoids that dependency, because C# converts 0 implicitly to any enum type, so `myInput != 0` means "not the enum's zero value" whatever the enum is. This only holds if the zero value really is the default, non-controller mode, and I still need to confirm that in the input controller's enum declaration.

Precedence does not change: `&&` still binds tighter than `||`, so a directional input triggers the selection regardless of input mode, and the `moved` guard stays as it is. The same substitution is needed in the equipment, skills and diary menus and in any other menu that uses this pattern. A test should check that in the zero input mode the item buttons do not navigate, while in any other mode item_A selects down, item_C up, item_B right and item_D left, and that directional input works in both modes.